The event wiring in the grid wrapper control reads wrong. The focus handler that applies the active selection color is named as if it dealt with alternating rows, and its partner for the unfocused state is called "normal". The column events are crossed: the width-changed event goes to the column-added handler, the added event to the removed handler, and the removed event to a "display changed" handler that matches no event. Behavior looks correct today only because every column handler does the same thing. I want the handler names and wiring to match the events they serve, with no change in behavior, so the next edit to one of them doesn't break another event.

Today the constructor subscribes GotFocus to ApplyAlternateCellStyles and LostFocus to ApplyNormalCellStyles. The first builds styles with CreateCellStyle(true, …) and its doc comment says it uses the active selection color while the grid has focus. The second passes false and uses the inactive color. The focus behavior is correct, but "Alternate" is the wrong word. The grid already has an AlternatingRowsDefaultCellStyle, which both methods set, so "alternate" reads as "alternating rows" rather than "focused". I'll rename the pair for the focus state they represent, ApplyFocusedCellStyles and ApplyUnfocusedCellStyles, and keep the bodies and CreateCellStyle arguments as they are.

The column wiring is worse. ColumnWidthChanged goes to HandleColumnAdded, ColumnAdded to HandleColumnRemoved, and ColumnRemoved to HandleColumnDisplayChanged. Nothing breaks at runtime because each of those methods only calls LayoutControls(). If someone later gives HandleColumnAdded real add-specific logic, it would run on every width drag instead. The doc comment above HandleColumnStateChanged also lists "visibility, addition, removal and display changes", which doesn't match the events actually subscribed. I'll add a HandleColumnWidthChanged handler, point each event at its matching handler, drop HandleColumnDisplayChanged, and reword the comment to name state, width, addition and removal changes.

I considered collapsing the three DataGridViewColumnEventHandler subscriptions into one shared method, since their bodies are identical. I'm keeping one handler per event instead. HandleColumnStateChanged takes a different event-args type and can't share that method anyway. The existing style is already one handler per event. Separate handlers also leave room for any of them to diverge later without rewiring. I could also keep the old names and only fix the comments, but that leaves the misleading names as a trap, so the rename is worth it.

Before removing and renaming, I still need to search the project for other references to ApplyAlternateCellStyles, ApplyNormalCellStyles and HandleColumnDisplayChanged. That includes any unsubscription in a dispose path or designer code, which would otherwise fail to compile or silently unhook the wrong method. Because the methods are private, the risk is probably confined to this partial class's files. A test should focus and unfocus the grid and check that DefaultCellStyle switches between the active and inactive selection colors. It should also add a column, remove one and change a column's width, and confirm each triggers exactly one layout pass, so that crossed wiring would show up once the handlers stop being identical.